Door edits are still checked against the old generic device permission flags. Changing a door takes a combination like EditDevices | EditLocks | Edit_Sites | EditEntrances, with EditSecureAreas added when anti-passback area settings are touched. That no longer matches the door-specific permissions the rest of the doors service is moving to, such as Delete_Doors and View_Doors. An administrator granted the right to edit doors, or to manage door anti-passback, should be able to make exactly those edits, and the checks on renaming a door and setting its camera integrator should follow the same rule.

The door update path decides its permission from the request's property names. If any property is one of the anti-passback area settings (enableapb, apbsoft, insideareaid, outsideareaid and the rest), it builds a flag mask of EditDevices | EditLocks | Edit_Sites | EditEntrances | EditSecureAreas. Otherwise it uses the same mask without EditSecureAreas. That mask goes to FilterDevicesByPermission on the sites → panels → doors chain. Two narrower checks then run. A rename is checked against siteContext.Doors with EditDevices | EditLocks | Edit_Sites. A cameraintegratorid change is checked against AllDoors with the four-flag mask. All of this is a bundle of broad device rights, not a statement of what door editing needs.

The fix is to state intent directly. The base check becomes Manage_Door_AntiPassback when area settings are present and Edit_Doors otherwise. The rename and camera-integrator checks both use Edit_Doors. I'm keeping the existing area-settings detection as it is, because the split it draws is still the right one, and only replacing what each branch requires. I could keep OR-ing in EditSecureAreas or the old device flags for compatibility, but that would keep the muddle the other door endpoints are dropping. The delete endpoint already uses Delete_Doors, and the queries there use View_Doors.

The filter calls also need explicit type arguments: DoorBase with HardwarePanel on the sites chain and AllDoors, and Door with HardwarePanel on siteContext.Doors. The other call sites are getting the same treatment, so FilterDevicesByPermission probably now takes the device and panel types as generic parameters that can't be inferred. I should confirm that Door is what siteContext.Doors yields. The tag edit path elsewhere moves from EditPartition_ManageTags to Edit_Doors, which fits.

One edge case: a request that mixes an anti-passback property with a name change needs Manage_Door_AntiPassback for the base lookup and also Edit_Doors for the rename check. I should confirm that this combination is what we want rather than loosening it. Tests should pin down four things. Edit_Doors alone lets a door rename succeed. Edit_Doors alone does not allow an insideareaid change, which comes back null and then not found. Manage_Door_AntiPassback allows that change. A cameraintegratorid change without Edit_Doors returns the NoPermissionsTo validation error. The new doors test already exercises a rename by a signed-in admin, which covers the main path.